The service host has to run where WPF is absent: as a Windows service with no WPF Application, and under Mono, which has no WPF at all. Reading the Dispatcher property today touches Application.Current directly, which means loading PresentationFramework. On Mono that load fails. In a plain service process it pulls in an assembly the process does not need. When no WPF Application exists, the getter should return only an explicitly supplied dispatcher, or null, without loading that assembly.

Right now the Dispatcher getter checks Application.Current == null first. Because of that check, the getter's own code references the Application type, so the JIT has to resolve PresentationFramework before the getter can even run. That happens before any branch is taken. To fix it, every mention of Application has to move into a separate method marked NoInlining, so the reference is resolved only when that method is actually called. The guard scans AppDomain.CurrentDomain.GetAssemblies() and looks for one named "PresentationFramework". Only if it is already loaded does the guard call the helper. If it is loaded, some WPF code is running and touching Application costs nothing extra. If it is not loaded, there is probably no Application to find anyway.

There is an edge case. PresentationFramework may be loaded while Application.Current is still null. In that case the helper returns null and the getter falls back to _Dispatcher, as it does today. The caching behaviour also stays as it is. Other places have to stop depending on Windows-only behaviour as well: the hard-coded "silentUpdate\\Zip"-style paths should be built with Path.Combine segments, and the Dispatcher.Invoke calls get a (Delegate) cast. A test should check that reading the getter in a process without WPF returns the value given to SetDispatcher, or null, and that PresentationFramework does not appear among the loaded assemblies afterwards.